The ranking code names its NCMB query variables with misspelled, cryptic names: `wQurey`, `aQurey`, `pQurey` and `w2Qurey`. "Qurey" is a typo for "query", and the one-letter prefixes don't say which ranking each query fetches. The same vague name `aQurey` also appears in two different methods. This makes the load and save paths harder to read and to search. I want these locals renamed so each name is spelled correctly and says what the query is for: this week's ranking, the all-time ranking, the player count, or the current user's own weekly entry. Behaviour must not change.

In `Load`, three `NCMBQuery<NCMBObject>` locals are built in sequence. `wQurey` targets `WeekRankingClassName`. It filters on `updateDateKey` being at least `searchDateTime`, orders by score descending and caps at `maxRank`. `aQurey` targets `RankingClassName` with the same ordering and limit but no date filter. `pQurey` targets `PlayerCountClassName` ordered by `Key.Count`. Later, inside an `_e == null` branch, a second `aQurey` repeats the all-time ranking fetch. In the save path, `w2Qurey` looks up the current user's weekly record by `updateDateKey` and `Key.UserId` equal to `userId`, again limited to `maxRank`.

Nothing here is functionally wrong; the problem is readability. "Qurey" is a plain misspelling, so anyone grepping for "query" misses all of these. The prefixes `w`, `a`, `p` and `w2` make the reader decode meaning from the class-name constant each time. The `w2` name is the worst of these. It hints at "a second weekly query" when what sets it apart is that it is scoped to one user.

I'll name each variable after what it retrieves. `weekQuery` is for this week's top scores and `allQuery` for the all-time ranking. `playerCountQuery` is for the player-count lookup and `ownWeekQuery` for the user-scoped weekly lookup. I considered going further and pulling the repeated all-time query construction into a helper, since the two `aQurey` blocks build identical queries. I'm not doing that here. The callbacks differ, and a helper would mix a structural change into what should be a pure rename, which is harder to review. Keeping the name `allQuery` in both places at least makes the duplication obvious for a later refactor. The same typo-and-vague-name cleanup is also being done in other scripts, such as `amont` and `newBallist` in the stage controller and the `dict1`/`rand` names in `BigRow`. This rename follows that pattern rather than inventing a different naming style.

The edge cases are all about scope. Each renamed identifier is a method-local, so I need to make sure no new name collides with anything in the enclosing scope. The main risk is the lambdas: their parameters are `objList` and `e`, and in one case the outer `_e`. None of those clash with the new names. The `allQuery` inside the nested branch sits in a different method from the one in `Load`, so reusing that name there is fine. Every use must be renamed together: the declaration, the `Where*` calls, `OrderByDescending`, `Limit` and `FindAsync`. A missed one is a compile error rather than a silent bug, which makes this low-risk.

Nothing outside these methods should need to change, because none of these variables escape their method. The class-name constants, `updateDateKey`, `searchDateTime`, `maxRank` and the `Key` enum all stay exactly as they are. The Japanese comments describing each query still read correctly against the new names, so I'll leave them alone.

As for testing, behaviour is meant to be identical, so the check is that the project compiles. A smoke test should also pin down that loading the weekly ranking, the all-time ranking and the player count gives the same results as before. Submitting a score should still find or create the user's weekly entry. Since the NCMB calls and their arguments are untouched, any difference there would point to a mis-rename rather than a logic change.